The keyword-building loops in the CAD prompt helpers advance their position counter by copying it into a throwaway temporary and then assigning the copy plus one back. It works, but it is noise that makes these short loops harder to read and review. The loops should read as plain counting, with keyword names, display text, defaults and prompt behaviour all staying exactly as they are.

Three loops build prompt keywords, one over line-type items and two over string dictionaries. Each one keeps an `_Index` counter, copies it into `_i` at the top of the body, calls `Keywords.Add` with `_Index.ToString()` as the local name, and then sets `_Index = _i + 1`. Nothing touches `_Index` between the copy and the write-back, so the temporary adds nothing. A plain `_Index++` after the Add call does the same thing. I am choosing that over switching to a for loop because foreach over a dictionary or collection has no index of its own, and keeping the counter keeps the change as small as possible.

The keyword names still have to come out as "0", "1", and so on, in enumeration order. Callers rely on that because they match `StringResult` or the caught exception message against those strings or the global names, and defaults such as "0" or `defaultValue` must still name a position. The KeywordInput handler that throws with `e.Input` stays as it is. Alongside this I am simplifying the DBMOD check in the compatibility helper in the same way. A test should check that, for a dictionary with a few entries, the keywords get local names "0".."n-1" with the matching global and display text.